When a player logs in with Facebook and the server returns no friends for the friends leaderboard, the game stores that empty or null ranking anyway. Every later start then fails to load it. An empty friends ranking should not be kept, so the next launch works normally.

The Facebook ranking save logs a message, turns _facebookRankingList into JSON with JsonMapper.ToJson and writes it to PlayerPrefs under "FacebookRanking". It does this with no check, unlike the global save, which the existing comment describes as guarding against null or empty lists. A null list becomes the string "null". On later starts that string probably fails to load back into a list and throws on every launch. I make this save do what the global one does: if the list is null or has a count of zero, return early before anything is written. The time-stamp is to be skipped as well, as in the global save, so I put the guard before both. I also need to check that the load path copes with the key being missing, since after this fix it will be.

The test logs in with Facebook against a server that has no friends and waits for the getChapterLeaderboard 200 response. It then asserts that the "FacebookRanking" key is absent and no exceptions were raised. Last, it relaunches on the same preferences file and asserts the start is still clean. The relaunch has to be a real new process, with the engine reset and the static event listeners cleared. For that I move the Restart logic into a shared Play.Relaunch helper that both test files can use.